The MicVERSION command's payload serialization in the V8 EPA/TIMP protocol produces strings of varying length. When any version field (MDO, APP, FPGA) is shorter than its fixed width, the serialized payload is shorter than the 384 reported by GetEPAPayloadLength. The reader then takes the fields at the wrong offsets. Serialization should always emit the full fixed-width layout, so reading and writing round-trip and the length matches.

Right now GetEPACommandPayload appends the three version strings to the caller's payload in MDO, APP, FPGA order and adds nothing between them. The comment already admits that a field shorter than 128 characters makes the result shorter than 384. SetEPACommandPayload reads the same order, probably by fixed offsets. So a short MDO string shifts APP and FPGA into the wrong slots, and the total no longer matches GetEPAPayloadLength. The cause is missing padding, not the field order.

I'll right-pad each field to its width with NUL characters, using the existing CTIMP014Bma360_MicVERSION *_MaxParameterSize constants cast to int instead of a literal 128. That keeps the width in one place. I pick NUL over spaces because a fixed-size C-style buffer probably expects it, and the reader probably trims trailing NULs, though I still need to check that SetEPACommandPayload does. PadRight does nothing to a string already at or above the width, so an overlong field still makes the payload too long; truncating it is a separate question. A null field would throw in PadRight, as it likely would elsewhere. I also need to look at sibling command classes for the same pattern. A test should build a payload with short fields, assert its length is 384, and round-trip it through SetEPACommandPayload to get the original values back.